In the A270 journal entry screen, several names and comments no longer describe the code. One method is called GetJumpKmkCodeCellName, yet it returns the row index to jump to. Comments still speak of an "Elapse" slip state where the code checks SlipState.BeforeJournalLockDate. Other comments name products (IPALUS, PCAIX) instead of the NpcProductType values the conditions actually test. Please bring these names and comments in line with what the code really does, so readers are not misled. Behaviour should stay exactly the same.

The read-only branch tests SlipState.BeforeJournalLockDate, but its comment calls it the Elapse state. The unlock loop for open slips likewise says it undoes an "Elapse lock". The styling block checks NpcProductType.Npc and NpcProductType.NpcKyodan, yet its comment names IPALUS and PCAIX. I want each comment to use the identifier the code actually tests: a slip dated before the journal lock date, a BeforeJournalLockDate lock, Npc and NpcKyodan for the Syushi table, and Npc alone for the cash flow tables. That way a reader can search for the enum value and find the condition. I won't add a separate glossary of product names, because the other files I'm cleaning are moving the same way, toward the enum names.

GetJumpKmkCodeCellName returns an int that is stored in m_JumpToRow, and its summary already says it gets the row index to jump to. The name suggests a cell name, so I'll rename it to GetJumpRowIndex. It is private, so only callers in the same partial class should need updating. The call site in the cell-changed handler has to change in step, and I still need to search the project for any other callers before building. The search logic stays the same, including skipping rows whose account is locked. Nothing at runtime changes, so a clean build is the main check, plus an existing jump-to-account test if one exists.